Connector code ported from the older plug-ins refers to KFI field types by names the SDK's KfiFieldTypes lacks, such as Ascii, FullText, MagicSearch, Menu and ShortText, so it fails to compile. There is also no type for a field offered with values, which the eDocs connector needs.

Today KfiFieldTypes ends at Browse = 8, after DropDownList, the misspelled DrowDownList sharing 6, and ComboBox = 7. The ported connectors use their own names for the same kinds of field: Ascii or String for a plain field, TextFull or FullText for long text, ListBoxDropdown for a drop-down, MagicSearch, Classification and Menu for values the connector's browse fills in, and SingleLineText or ShortText for a one-line box. Rather than rewrite every caller, I add these as aliases of the existing members Normal, LongText, DropDownList, BrowseDialogOnly, SimpleListOnly and SingleLineTextBox. Aliases keep the numeric codes unchanged, so stored settings still read the same. The DrowDownList duplicate already follows this pattern. The one real new kind is AddWithValues = 9, and the eDocs GetKfiFieldType switches to it from BrowseDialogOnly.

The catch is that ToString on an aliased value may yield either name, so nothing should compare field types by name. The host probably still needs a look to see that it renders 9 rather than rejecting it. A test should confirm that each alias equals its target, that Browse stays 8 and that AddWithValues is 9.